The ability details panel goes stale for some abilities. When an ability's next level has a shorter duration than its current level, and the ability is not yet at max level, selecting it leaves the previous ability's level text, mana cost, cooldown, duration, modifiers and gold/gem prices on screen, and the buy buttons keep their old state. Also, a current modifier that has no counterpart at the next level shows up as a blank entry. Selecting any ability should always show its own stats, modifiers and upgrade costs, including when a value goes down at the next level.

The method that fills the selected-ability panel first works out three deltas between next and current level: num for mana cost, num2 for cooldown and num3 for duration. It then wraps everything else in one condition: num3 >= 0f or CurrentLevel == MaxLevel. Inside that block it sets the level text, the current values and the "(+x)" or "(x)" next-level labels, builds the modifier grid, and fills in the gold and gem costs and button states. If the duration shrinks at the next level and the ability is not at max level, none of this runs. The panel keeps whatever the last selected ability left in it, including its prices and enabled buttons.

I can find no reason for that gate. The negative-delta formatting for num3 already exists inside the block, yet the gate stops it from ever running for a shrinking duration below max level, and at max level the next-level labels are set to null anyway. The condition looks like a leftover. Widening it to also allow num3 < 0 would just make it always true, so I am removing it. The method then branches directly on IsLearned, and the cost section runs unconditionally after that. Nothing inside the branches changes except one gap in the modifier loop.

That gap is for learned abilities. When NextModifiers is non-null but has no entry with the same Name as the current modifier, the code adds a grid child from DynamicModPrefab and never initializes it, so a blank row appears. I am adding an else to that lookup. When there is no next-level match, it initializes with the current value only, which is what already happens when NextModifiers is null. The modifier still shows its current value, just without a next-level comparison.

Edge cases. At max level the next-level labels stay null, as before. When a delta is negative, the existing branch prints it without the plus sign, and that branch now becomes reachable for duration. The NextLevelCostInfo null path and the hero-level colour check are unchanged; they simply run in every case now. The unlearned branch still destroys the grid's children when NextModifiers is null, while the learned branch does not clear the grid first. I am leaving that alone, but it probably deserves a look later, because stale rows could pile up if nothing else clears the grid between selections.

The same gate on durationDifference sits in the upgrade screen, around the code that animates the current mana cost, cooldown, duration and modifiers. That screen needs the same flattening so it branches on IsLearned and CurrentLevel > 0 alone. Another ability component has the same missing else when a next-level modifier is absent, and it should get the matching fallback so the two views behave alike.

A test should select a learned ability below max level whose NextDuration is lower than its CurrentDuration. It should assert that the level text, the current mana/cooldown/duration labels and the gold/gem costs belong to that ability, and that the duration label shows the negative delta without a plus sign. A second case should give an ability a current modifier with no match in NextModifiers and check that its grid entry shows the current value rather than a blank prefab.